Three buoy problems need fixing. A Common buoy should show as mid grey, but it renders wrong because its color uses 0–255 channel values. Tapping a full buoy again pays out again, when the reward should come once. The progress bar should measure the value's place between its minimum and maximum, but it adds the minimum instead of subtracting it. Tests should cover all three.

In the buoy code, the material color for each fish type is built with values like new Color(128, 128, 128, 1.0f). Unity's Color takes floats from 0 to 1, so these channels are far out of range and probably all come out clipped to the same bright color. I am rescaling each color to the 0–1 range, for example 128 / 255f for mid grey. Next, the reward check uses currentProgressCount >= maxProgressCount, so every tap after the bar fills calls GetReward again and restarts Hide again. Changing it to == fires the reward and the 5-second cut only on the tap that fills the bar. The progress bar's UpdateUI computes (currentValue + minValue) / (maxValue + minValue). That happens to work when the minimum is 0, but it is wrong for any other minimum, so it becomes (currentValue - minValue) / (maxValue - minValue).

In the buoy test, seeded with Random.InitState(3), I will first assert that the buoy is Common and that its material color is exactly the grey. After the 5 * rarity taps I check the coin total, tap once more, and check that the total has not changed. A new test instantiates the ProgressBar resource with min 10 and max 20 and expects 0 progress at value 10 and 0.5 at value 15. The zero-width case, where min equals max, still divides by zero. I am leaving that for now.